The native wrappers in the imaging code check Mat and parameter arguments through the wrong shared check. Methods such as the homography, fundamental-matrix, optimal-camera-matrix and copy helpers hand each non-null argument to a routine whose purpose does not match what the surrounding comments and callers expect. They expect an already-disposed argument to be stopped with the usual disposed-object failure before its native handle is read and passed on. I want every argument passed to these wrappers to get that same disposed check, everywhere in the library, so misuse fails clearly on the managed side.

Today every wrapper in this file starts with a guard per argument. If the argument is non-null, it is passed to SharedInstances.ArgumentRejected.Invoke. Then the wrapper reads the argument's css handle and calls the native routine, often wrapping the result through qml into a new Mat. The file's own comments, and those in related wrappers, say what the guard should ensure. The MachineLearning wrapper says the Mat "must still be undisposed at this point". The Validate helper says a throw here stops the wrapper before any handle reaches native code. A guard named ArgumentRejected does not read as a disposed check, and it is unclear what it is meant to enforce. The wrappers need a disposed check on each argument.

The library already has a shared delegate for exactly that: SharedInstances.ThrowIfDisposed. The Face wrapper already calls it on `this` before checking its query argument. So the fix is to point every per-argument guard at ThrowIfDisposed instead of ArgumentRejected. Then an argument is held to the same rule the object itself is held to in that wrapper. This covers the single-argument validator near the top of this file, the matrix/coefficients pairs, the output1 to output4 groups in the list-conversion wrappers, source/destination in the two copy helpers, and points1 and points2 in the four estimation wrappers, plus mask in the two of them that take it.

I considered leaving the call sites alone and changing what ArgumentRejected does, but then the name would say one thing and do another. I also considered routing everything through the CheckArgument and Validate helpers. But most wrappers inline the guard, and rewriting their structure is a bigger change than this needs. Swapping the invoked delegate keeps each wrapper's shape, ordering and comments intact. Other wrappers check `this` through rva, DisposedCheck or EnsureNotDisposed. I will leave those alone, since this change is only about arguments.

The same substitution has to happen across the project, not just here. The tracking, QR code, Ximgproc, Features2D, background-segmentation, video-analysis and machine-learning wrappers all use the same pattern. So do the doc comments on Validate and CheckArgument, which name the delegate explicitly and would otherwise go stale. Further files probably use it too. I will search for every remaining ArgumentRejected reference once the edits are done. I also still need to check whether anything else depends on ArgumentRejected before deciding whether it stays.

For edge cases, the null path does not change: a null argument still skips the guard entirely. Per the CheckArgument comment, it then fails with NullReferenceException when the wrapper dereferences its handle, for example mask.css or coefficients.css. That is a separate question I am not addressing here. Order matters in the multi-argument wrappers. Arguments are checked in parameter order, so with several disposed arguments the first one reported is the earliest. In the list-conversion wrappers, the guards run before qti converts list1. A disposed output therefore fails before any temporary Mat is created, and nothing is left to release.

A test should pin down a few things. Passing a disposed Mat as points1, points2 or mask to the estimation wrappers should raise the disposed-object failure, with no native call made. The same should hold for source or destination in the two copy helpers, and for each of output1 through output4. Live arguments should go through unchanged and return the same results as before. With two disposed arguments, the first one in parameter order should be the one reported. A null argument should still end in a NullReferenceException, not in the disposed check.